When the general parameter file sets a default customer for orders, the received-order form should open with that customer's currency already selected. Today the currency combo is not set to the customer's currency on opening, so an order can start in the wrong currency.

On load, when pstrParamSipCari is set, the form calls CariAdiGetir and passes Me.cmbDoviz.SelectedValue straight in as the currency argument. That argument is probably ByRef, but VB passes a property as a copy in that case and assigns the copy back to the property after the call. So whatever currency CariAdiGetir writes back reaches the combo as a string, which is likely not the way it needs. The sibling form frm_AlinanSiparis2 already reads the value into a local string and then assigns it back.

I'll use the same pattern here. I put the value into a local strDoviz, call CariAdiGetir, and on success set cmbDoviz.SelectedValue to CInt(strDoviz). The combo's value member is probably an integer, so a string would not match any item. On failure I leave the existing reset of the name, code and SelectedIndex = -1 as it is, and I don't convert strDoviz there, because it may be empty. A test should open the form with a default customer and check that the combo shows that customer's currency.